The image preview does not fit itself to the window. It measures the image area's own size, which the fit step sets, so the result depends on its last size. It also ignores the row of buttons. Rotating clockwise can also scramble the picture. Resizing should fit the image into the space actually available above the buttons, and rotation should give a clean rotated image.

Right now ResizeClientEvent reads width and height from gWindow. That is the same element whose WidthRequest and HeightRequest it then sets to mi.Width and mi.Height times skalaImage. The fit is circular: once the image area shrinks, it can only measure its own reduced size, so it probably never grows back when the dialog gets bigger. The real available space is the outer grid, gMain, less the button panel's row. The button panel is the last child of gMain, so I subtract that child's Height from gMain.Height. During layout, either value can be zero or negative before the first real measure. In that case the scale factors would collapse to zero or go negative, so I return early. Setting only the request size on gWindow may not be enough if the grid's row and column definitions keep their own sizes. I also set gImageWidth and gImageHeight to the fitted pixel size as GridLength values. Both fields probably need a check that they are the definitions around the image.

The clockwise rotation assigns imgData = mi.Data, which is an alias, not a copy. The rotation then probably writes the new layout back into mi.Data while it still reads old pixels through imgData. Pixels get overwritten before they are read. Cloning the byte array keeps the source intact. A test should rotate a small non-square image, such as a 3x2 image at 4 bytes per pixel, and check that every pixel ends up at the expected position.